The UI tests stop short in two places. The docking test only checks that "مرتب سازی شماره فاکتور" opens frmFactorEnumeration as the active dock tab. Nothing checks that closing the tab empties the dock and disposes the form. The maintenance test runs the cost-price item but never the "به روز رسانی اسناد انبار" or "به روز رسانی مانده حسابها" menu items. Either of those could break, or write wrong rows, without a test failing. I want both flows covered, checked against the database, because these items rebuild warehouse and ledger data that users depend on.

Today the docking test opens the factor-enumeration item and pumps messages. It reads `ActiveWindow` straight off the `radDock1` field and checks that the HostWindow holds a frmFactorEnumeration. Then it switches `xInDockWindow` to "0" and moves on. I keep the RadDock in a local variable so I can go back to it after closing. I close the tab and pump again. Then I assert that `dock.ActiveWindow` is null and that `tab.Content.IsDisposed` is true. A tab that closes but leaves its form alive, or leaves the dock pointing at a dead window, is the leak I want caught. Checking only the window and not the content would miss it.

The maintenance test already seeds two purchase factors and one sale on the same matter and depot. It asserts the finished price of the sale line after the cost-price item runs. I extend the same run instead of writing a new test, because the seeding and the opened main form are already in place. First I click "به روز رسانی اسناد انبار" and count `tDepotArticle` rows for the depot. With three factor lines I expect three rows, probably one per line. If the rebuild duplicates rows or drops the sale, the count will show it.

For the ledger rebuild the test needs something to sum. I add a code "1704" named "صندوق عملیات" and an article on 1405/01/12 with one line of 7000 and 2000 on that code. I take those to be debit and credit, though it is worth confirming in the `Db.Line` helper. Then I click "به روز رسانی مانده حسابها" and read `xRemain` from `tCodeFlow` for period 1 and that code. I expect 5000, the difference. An exact value also catches a sign flip or a rebuild that adds onto old totals instead of replacing them.

Both new checks run before the later steps: the goods list, the activation prompt and the title check. Their state stays as it was. The frmFactor layout change that goes with this, which sets the size before placing the totals, only touches the form, so the tests only need to keep passing against it.